Creating thumbnails fails for indexed-color images such as 8-bit palette PNGs and GIFs, because drawing onto the new bitmap throws. The JPEG thumbnail bytes helper also breaks when no thumbnail comes back. Both should degrade gracefully so callers get a thumbnail or a clean null.

IFCreateThumbnail builds the target bitmap with aBitmap.PixelFormat and then calls Graphics.FromImage on it. GDI+ refuses to create a Graphics from an indexed pixel format, so any palette-based source throws there. Rather than catching the exception or redrawing through a palette, I'll test the format against PixelFormat.Indexed and use Format32bppArgb in that case, keeping the source format otherwise. 32bpp ARGB keeps transparency from palette images, and the caller saves as JPEG anyway, so the larger format doesn't matter for output. The test should cover 1-, 4- and 8-bit indexed inputs and a normal 24bpp input, whose format must stay the same.

The byte-returning wrapper calls thumbnail.Save inside a using. If IFCreateThumbnail returns null, probably on an unreadable file or an early exit, that throws a NullReferenceException. The using statement accepts null, so a null check inside it that returns null is enough. Callers of this wrapper still need a look to confirm they handle a null result, and a test should pin it with a missing or invalid file.